The variable holding the order board's closing date is called "closesLocal", but the value comes from the UTC clock. The name misleads anyone reading or changing the sign code into thinking the date is local time. It should be named for what it actually holds. Behaviour must not change.

Right now the closing moment is built as DateTime.UtcNow plus the seconds left in the cycle, taken from _state.CycleStart, period and now. The comment just above already says the date comes from the UTC clock and shows only day and month. The variable is still named closesLocal, though, so it contradicts both the comment and the value. Someone might later "fix" it by calling ToLocalTime or comparing it against local times.

I'm going to rename it to closesUtc at its declaration and at its one use, where it is formatted as "dd.MM" with the invariant culture for OrderTexts.Open. I'm deliberately not converting the value to local time. The comment says UTC is intended, and a conversion would change the date shown near midnight. That would be a behaviour change, not a cleanup. Since nothing observable changes, a test only needs to confirm the sign text is identical for open, done and empty orders.